Colouring by grey scale breaks in two ordinary situations. In node mode, a graph with a node that cannot be reached from the rest fails under the integration metric, and in line mode a drawing where every line has the same control value fails too. Both should draw instead: an unreachable node in black, and lines whose values are all equal in white, as the colour mode already does.

The grey ramp is computed in two places, once for nodes and once for line segments in the canvas. Each maps a temperature t through (1 - 8^-t) / 0.875, scales by 255 and passes the result to Color.FromArgb. The node-side comment already admits that values outside 0..1 fall outside 0..255 and that FromArgb rejects them. An unreachable node probably ends up with a temperature below 0, and equal line values probably give 0/0 when normalised, so NaN. That NaN does not land inside 0..255 after the int cast either. I clamp the temperature before the formula in both places: below 0 becomes 0, and anything not at or below 1 becomes 1. Writing the test as t < 0 ? 0 : (t <= 1 ? t : 1) sends NaN to white, because both comparisons are false. Clamping the int after the cast would not behave that way, since NaN has already turned into an arbitrary int by then. I prefer this to fixing each metric's normalisation, because it covers every metric at the point where the colour is made.

The test needs to pin down both cases. It builds a chain, adds a detached fourth node, and turns on grey scale with integration; that node must be exactly black. Then in line mode it draws two crossing lines, picks control value with grey scale, and expects every line's first segment to be white.